The relauncher tests have two nearly identical cases, each building its own temporary target script and polling for its output file. One checks that plain arguments are passed through. The other checks that an argument containing a space reaches the launched program as a single argument. The duplication slows the suite and makes both cases harder to maintain. I want a single test that keeps both guarantees: plain arguments arrive in order, a spaced argument stays whole, and the launch message still appears.

Right now the first test writes a script that echoes "$@" into a mark file, runs the relauncher with "one" and "two", and compares the trimmed output to "one two". Echo joins arguments with spaces, so that test cannot tell two arguments from one argument with a space in it. That is why the second test exists. It writes a printf '%s|' script and passes a quoted path. Each test also creates a directory, writes a script, runs chmod +x, polls for the file for up to 50 tries of 100 ms, and then sleeps again.

I plan to fold them into one test. It will use the printf script, because the '|' after each argument makes the argument boundaries visible. It will pass "one" plus "\"two three\"", with the quotes kept in the string, as the other test did. The expected output is "one|two three|". That single check covers ordering, the plain argument, and the preservation of a spaced argument. I will also keep the assertions on the exit code being 0, which both tests had, and on "Launching target.sh" appearing in the output, which only the first test had.

The trailing '|' and Trim both need care. The expected string must end with a pipe. Trim only removes surrounding whitespace, and printf writes no newline here, so the pipe survives. The polling and the extra sleep stay as they are. A short comment in the test will note that the spaced argument has to arrive whole.